A test's summary comment is attached to the wrong test. The doc comment about every stage played against its boss having a boss with an AI currently sits above the test about the progress leaving out unknown stage types. It should describe the boss-AI test, so readers aren't misled about what each test checks.

Right now the XML summary that explains how ControlPlayerComputer.SetEnemyType gives bosses an AI and an archer (ComputerAI for Paws ... Paco, MuuAI for Muu, none for Baba ... Nuru) comes directly before TheProgressLeavesOutAStageOfATypeItDoesNotKnowAndKeepsTheOthers. That test only reads back progress and asserts the stage keys L001 and L003. The text plainly belongs to EveryStageTheGamePlaysAgainstItsBossHasABossWithAnAI, the next test in the file. The comment was probably misplaced when the tests were reordered or one was inserted.

The fix is to move the block unchanged so it sits above the [Fact] of the boss-AI test. I won't reword it, and I won't write a new summary for the progress test, because this is just about putting the existing text in the right place. No test logic changes, and nothing needs a new test. The build only has to confirm the comment still attaches cleanly to the method.